When a skill is loaded from its table, its cool-down identifiers are copied straight from table columns. Nothing ties them to anything the cool-down system knows, so starting a skill's cool-down can fail to find a duration. Loaded skills that have their own cool-down time should have that cool-down available under the skill. Skills that share a group should share one cool-down. Skills with neither should be clearly marked as having none.

The loader reads "CoolDownID" and "SharedCoolDownID" as plain ints and stores them on the skill unchanged. Those numbers are table data, not identifiers issued by the core's CoolDownManager. StartSkillCoolDown then has nothing registered to look up, and a time is never attached to the skill's own cool-down. I will read the "CoolDown" time column instead. When it is greater than zero, I register a CoolDownType.Skill entry keyed by the skill's id, with that time, and keep the returned ID. Otherwise the skill gets CoolDownManager.InvalidID. For the shared group, a positive SharedCoolDownID from the table is resolved through GetCoolDownID(CoolDownType.Shared, group), so every skill in a group ends up with the same ID. Group 0 or below means none, which is InvalidID. The shared time is still read per skill from "SharedCoolDown", as before, which is why I don't register a time for the group here. The false, false flags passed to Register deserve another look before I rely on them.

This needs a using for core.skill. The test harness has to install a CoolDownManager on the core, or loading will fail. The test should pin down that skill 2's cool-down info reports 5000 as its time, and that skill 1, which has no cool-down, carries InvalidID.